A chart whose category grouping uses only static categories, or that leaves its dynamic categories at the untouched default, still fails validation with errors about a missing grouping name and label. Category groupings should behave like series groupings here: dynamic categories should be validated only when they are actually in use, so unused defaults add no errors.

Today the category grouping's Validate calls DynamicCategories.Validate(context) whenever DynamicCategories is non-null, and the comment there says outright that this differs from SeriesGrouping. So an empty default object always reports missing Grouping and Label errors, even for a purely static-category chart. The fix is to apply the same "in use" test the series side uses: validate the dynamic categories only when Label is non-null and not IsEmptyString, or when Grouping is non-null and has a non-zero GroupExpressions count. I'm keeping that guard at the call site rather than changing DynamicCategories.Validate itself, because other callers may still want the full checks. The existing static-versus-dynamic label check stays as it is, and I'm rewriting the comment so it matches the new behaviour.

The same pattern repeats in several sibling model classes, and each needs the identical guard and comment update. Separately, the catch path in the palette getter should qualify ChartPalette.Default as PageReportModel.ChartPalette.Default, probably because a member named ChartPalette hides the type there. Tests should pin down three things: a static-only grouping with default dynamic categories yields no Grouping or Label errors; a grouping that has only a label, or only group expressions, still gets full validation; and static categories combined with a dynamic label still produce the conflict error.